Several product data-access methods can leave the shared database lock held forever when something fails early. Examples are the connection failing to open, or an error occurring before the method's own error handling begins. After that, every later database call waits on the lock indefinitely and the application hangs instead of reporting the error. These methods should always release the lock on every exit path: success, early return, or exception. One database failure should surface as an error to the caller and not freeze all further product reads and writes.

Each of these methods calls `DBLock.WaitOne()` first, then opens a SQLite connection in a `using` block. The matching `DBLock.Set()` sits in a `finally` attached to a `try` that starts further down. In `UpdateBrandName`, `UpdateCategoryAndProperty`, the method taking `productIDList`, both `SaveProductRefrence` overloads and `SaveProductDiagnosis`, that `try` is nested one level inside the connection block, after `connection.Open()` and after whatever wraps it. Anything that throws before that point skips the `Set()`. That covers `Open()` itself and whatever sits between `Open()` and the inner `try`. The lock then stays held for the life of the process.

The other three methods have the same shape but are simpler. In the `ONLINE_STATE` update, the `online_state ... in (...)` bulk update and the method that writes reference JSON, `connection.Open()` sits just before a `try`. That `try`'s `finally` probably releases `DBLock` in the same way, though I should confirm that in each one. Here the gap is only the `Open()` call.

For the first group, I wrap everything after `WaitOne()` in an outer `try`, and its `finally` calls `DBLock.Set()`. I also remove the `Set()` from the inner `finally`, so the lock is released exactly once per call. Releasing it twice on an event could let a second waiter through unexpectedly. Simply moving `Open()` into the existing `try` would not be enough here: that `try` sits inside another block, so code between the two would still be unprotected. The outer `try` covers everything, including early `return`s from the bool-returning methods, since `finally` runs on those too.

For the second group I take the smaller step and move `connection.Open()` inside the existing `try`. That `try` already follows `Open()` directly, so this closes the gap without restructuring. Calling `Close()` in `finally` on a connection that never opened should be harmless, but I want to check that it doesn't throw and mask the original exception. I'm not replacing `DBLock` with a `lock` statement or a different primitive. It is shared across many methods in this class, so changing its type is a wider change than this fix needs.

One ordering point for the first group: with the new structure, the inner `finally` closes the connection, then `using` disposes it, and only then does the outer `finally` release the lock. The next caller therefore never overlaps with a connection that is still closing. The first `ONLINE_STATE` method calls `WaitOne()` one indentation level deeper, probably inside its own `try`. I should check how that outer structure interacts with the release so I don't introduce a double `Set()` there. Other methods in the file that use the same `WaitOne` pattern probably deserve the same audit.

A test should point the connection at an unopenable database so `Open()` throws. It should then verify two things: the exception reaches the caller, and a second call to any `DBLock`-guarded method does not block. A timeout on that second call is the natural check. Another case should force an exception between `Open()` and the inner `try` in one of the first-group methods. A normal successful call should leave the lock released exactly once, so two sequential calls both proceed and a concurrent pair still serializes.